Choosing Stop on the scheduler list with no row selected currently stops the first scheduled job anyway. That can quietly kill a running job the user never picked. Stop should act only on a selected row and do nothing when the selection is empty.

Today menuItem10_Click_1 bails out only when listView1 has no items. It then starts selectItemListView at 0 and loops looking for the index that comes first in SelectedIndices. With an empty selection the loop never assigns, so scheduler[0].stop() runs. The comment even calls this out as intended ("item 0 when nothing is selected"), but it is surprising behaviour for a user. The smallest fix is to also return early when SelectedIndices.Count is 0, and to reword the comment to match. I'm leaving the loop alone rather than rewriting the selection lookup, because the behaviour with a selected row should not change.

The existing test runs a slow query ("select sleep(2)") and stops it. I'll extend it. While the job is running, it clears the selection, invokes the handler, waits briefly, and asserts that the scheduler's currencySch field still holds the same thread. Then it reselects the row and does the normal stop. A sleep is needed because the test is proving that nothing happened.